The roof machine's mouth animation, like the other roof figures, still calls the tween helpers the old, clumsy way: every number and flag is wrapped by hand in a nullable (new float?(0.5f), new int?(5), new bool?(true)), and null is passed just to mean "use the default" in calls like SetTime and SetTarget. The resting check also still compares against DESmachineStatus.none instead of the idle value the other roof figures test for. Calls should use plain values and drop the explicit nulls, and the rest state should be detected correctly, with the animation behaving exactly as it does today.

Today the mouth figure builds its tweens in Init with long fluent chains, and nearly every argument is wrapped in a nullable by hand. There is SetProp(new float?(0.5f)), SetRepeat(new int?(-1)), SetLoop(new float?(0.166f)), DEStweenListen.Target(DEStweenValue.posY, 1f, new bool?(true)), and bare nulls in SetTime(null) and, inside OnStatus, SetTarget(null). OnStatus reads the DESmachineStatus and, when it equals DESmachineStatus.none, pauses both the police and the xmas tweens. Later it scales each of the eight targets by 0.15, negated for the top four parts, and writes them with SetTarget(null).SetValue(new float?(value)).

There are two problems. First, the wrappers and nulls are noise. The tween and invoke methods probably take nullable parameters with defaults, so plain literals convert implicitly and omitted arguments mean the same as null. That makes the police chain in particular very hard to read. Second, the rest check is tied to none. The sibling roof figures (pilot, moth, fan, hatbox and the others) are moving their rest check to each enum's idle value, and this file should test DESmachineStatus.idle the same way. Otherwise the pause branch would not fire when the machine goes back to rest.

My plan is a mechanical rewrite. I replace each new float?(x) with x and each new int?(n) with n, turn new bool?(true) into true, and drop the null from SetTime and SetTarget so they are called with no arguments. I leave GetTween(null) alone, as the sibling files do: there the null selects the default tween rather than standing in for an optional value. I considered collapsing the repeated police segments into a loop over the part names and their offsets. That would change the structure when only the call style and the rest check need to change, and it would make this file unlike its siblings, so I keep the chains as they are.

There are a few spots where overload resolution matters. Target(posY, 1f, true) has to keep binding to the overload whose third parameter is the flag, not the one that takes two float values like Target(posY, -0.22f, -0.1f). A bool literal cannot convert to float, so that stays unambiguous. The named parameter is being renamed from relative to repeatValue in the spider files, but I pass this one by position, so the rename does not affect me. SetTime() and SetTarget() with no arguments must behave exactly like the old explicit null calls. That holds if the parameter defaults to null, and I should confirm it in the tween class rather than assume it. SetRepeat(-1) still means repeat forever, and SetRepeat(5) still means five bobs.

The other roof figures change in the same way, and the remaining figures that still wrap arguments or test against none need the same treatment. I also need to check whether anything still sets DESmachineStatus.none, or whether the enum keeps that member at all. If none remains and can still be set, OnStatus will treat it like any other unlisted status: all eight entries stay at 0 and the parts close onto the centre line.

A test should pin down that behaviour is unchanged. Setting the status to idle should pause both the police and xmas tweens. The police loop should keep its offsets of 0, 0.166, 0.333 and 0.5, with five repeats per part between the same Y values. The xmas tween should still run its two stages of 0.5 and 1 with two repeats. For any status, each part's target should equal its array entry times 0.15, negated for t0 to t3.